On the digital ID card screen, tapping the QR code or the authenticity-validation text on a card opens the popup, but the popup may not show that card's data. It follows whichever card the carousel is on, so a member who taps a card other than the current one gets another person's QR code. The popup needs to show the data of the card that was tapped.

Today MostrarQrCodePopupCommand and ValidarAutenticidadePopupCommand are plain parameterless Commands. When invoked, each checks that its popup source exists (QrCodePopup or QrCodeValidacaoAutenticidade), unless the popup is already open, and then toggles the visibility flag. Those sources are probably derived from Position. So the popup shows whatever card the carousel thinks is current, not the one whose tap recognizer fired. I'll switch both to Command<CarteirinhaDigitalItem>. When a card comes in, I set Position to its index in Carteirinhas before the existing check and toggle. When the parameter is null, the command stays a pure toggle. That null case matters because the image inside the popup closes it through the same command, probably without a parameter. I prefer this to making the popup bind to the item directly, because the other Position-driven behaviour, such as the validation link, keeps working unchanged.

The XAML tap recognizers probably need a CommandParameter bound to the card item. That needs a check, because without it the parameter is null and nothing changes. Setting Position must also update QrCodePopup synchronously, before the null check. A test should tap the second card's recognizers, assert that the popup becomes visible with that card's QrCode and QrCodeValidacao bytes, and that tapping the popup image closes it.